When the app server sends a dialog node, the client stores it as the current dialog, but nothing on screen changes. The NPC dialog view never opens, never shows the NPC's line or the phrase buttons, and a null node sent to end the conversation does not close anything. Players cannot talk to NPCs at all. Each node the app server sends should open the scene's dialog view and draw that node. Picking a phrase should send the choice back, and a null node should close the view and return the player to the docked station view.

Today the app client handles GetDialog by deserializing the data into MainDataModel.CurrentDialog and doing nothing else. The login-side views already use a different pattern: the network thread sets a static flag such as IsNeedVotingUpdate, and MainObjectScript reacts to it on the main thread during its per-frame update. The dialog has no such path, and ViewGlobalController has no slot for a dialog view, so nothing can open it. The test scene builder also gives the dialog view no phrase prefab, which means there are no buttons for it to instantiate.

I'll follow the existing pattern rather than touching UI from the socket thread. GetDialog sets IsNeedDialogUpdate. A new UpdateDialogView, called alongside the other updates, clears the flag. If CurrentDialog is non-null, it closes the current view and opens ViewGlobalController.DialogView. In every case it sets the view's NeedUpdateDialog, so the view either redraws the node or, on null, ends the dialog itself. The method returns early while DialogView is unset, so the flag waits until the view is registered. In the example scene I add a PhrasePrefab, which is a Button with a Text child, and assign it as _listItemPrefab.

Edge cases matter here. A second node arriving while the dialog is already open should still redraw it. A null node must not reopen the view; it should simply let the view close and hand back to StationOnlyDockView. Because the flag is set on another thread and read each frame, the test has to poll frames instead of asserting right away.

The test builds the scene and connects a loopback app client. It scripts the server to answer SelectDialogPhrase with a second node, then sends the first node. It pins down that the buttons show the localized phrase texts in order and that the dialog is the current view. It clicks the first phrase and checks that "0" goes out as the selection. It then checks that the next node replaces the buttons, sets _npcPhraseText, and hides _loadingPanel. Finally it sends "null" and checks that the view deactivates and the station dock view is current again. A small helper waits up to 100 frames for the expected button texts.